On 58 mm paper the printed receipt's item rows come out one character wider than the 32 columns the printer fits, so they spill or break on the paper. Each item row should fill the 32-column line exactly, with long item names wrapping onto further rows.

For paper up to 58 mm, EscPosReceipt.Build uses 32 columns. ItemTableCols returns (12, 4, 7, 7) for that width. Those columns add up to 30, and with the three separators the row is 33 characters, one more than the paper allows. At 48 columns the split (22, 5, 9, 9) plus three separators comes to exactly 48, so only the narrow layout is wrong.

I am taking the extra character from the name column, making it 11. The name already wraps, so losing one character only moves where a long name breaks. Taking it from quantity, price or total would risk cutting off amounts like 1000.00. I will also extend the comment near cols so it gives the 32-column split next to the 48-column one.

The test should check the full Paracetamol row bounded by newlines, so that it proves the row is exactly 32 characters wide. The current assertion on the wrapped line depends on the 12-wide name, so it has to change to match the continuation text under the 11-wide column. The total and change lines should still match.